The MainWindow partial class does not compile cleanly. Several of its partial files each declare the same clock-diagram and footprint fields, such as MuxList and selectedFootPrint. Each field should be declared once so the build succeeds and new clock diagrams, like the HC32F002 one, can share them.

Today this partial file of MainWindow, which draws the L12x clock diagram, declares its own clkFrameRec, MuxList, CLKInputList, CLKOutputList, CLKDivList and selectedFootPrint. Other partial files of the same class also declare selectedFootPrint and ipConfigObList, and C# rejects a member defined twice across partial declarations. The new L022 diagram and the shared Set helpers use clkFrameRec, MuxList, CLKInputList and CLKDivList too. Copying the fields into each file does not work, so each field has to exist exactly once for the whole class. I will drop the local declarations here and in the M010 files. I also drop the using for TELVITO_SolleDex, which this file probably no longer needs.

I still need to confirm that one declaration of each field remains somewhere in MainWindow, because deleting the last copy would trade one compile error for another. The check is a clean build, then the L12x and L022 diagrams drawing with setFlag true and redrawing on zoom with setFlag false.